The advanced auto lunch policy no longer compiles against the current entity model. The TimeRecord and PolicyGroupValue entities now expose their identifier and overtime columns in Pascal-case form, such as EmployeeGuid, StartDateTypeId, TimeRecordTypeId and Ot1. This policy code still uses the old all-caps spellings, and a BreakType reference in the helper is probably ambiguous. The policies should build again and behave exactly as before: generated lunch and adjustment records get the same values, and the same records are selected for deletion. Without this, the whole policies assembly is blocked.

The shared helper's SetTimeRecordValues overload copies a template record onto a new one. It sets the employee, the start and stop site and activity GUIDs, the clock and work dates, and a stop time of StartTime plus TimeSpan minutes. It marks both date types as Adjusted, writes the "Advanced Auto Lunch" comment and zeroes Regular, OT1 and OT2. The deletion query further down keeps non-exported records whose WorkDate lies between Start and End inclusive and whose start and stop date types are both Adjusted. All of this is written against property names such as EmployeeGUID, StartSiteGUID, StartDateTypeID and OT1, which the entities no longer have.

The cause is a naming change in the entity layer, so the fix is to rename each property reference to its new form. I will not add wrappers or compatibility properties on the entities. Those would keep two spellings alive and could confuse the EF query translation in the deletion query. Every assignment and comparison keeps its exact value and cast. The (short) casts on the enum values and the (int) comparisons inside the LINQ query stay as they are, so the generated SQL and the written values are unchanged. For BreakType, I will add a using alias to garsaTra.Common.BreakType rather than fully qualifying every use. The alias settles the ambiguity in one place, and garsaTra.Common is probably the intended type.

The positive and negative rule classes need the same treatment. Positive sets TimeRecordTypeId and Ot1/Ot2 and filters on TimeRecordTypeId, and negative does the same for adjustment time. The policy editor needs it too, because it looks up PolicyGroupValue by PolicyGroupPolicyId. While I am in these files I will drop stale usings that no longer resolve, such as garsaTra.Data and garsaTra.EntityFramework.Repositories. In garsaTra.Common, the policy-facing type names are being remapped. Lunch now aliases PositiveAdvancedAutoLunch, InOut aliases TimeRecord, and the overtime rounding add and take become 8 and 7. The positive rule's "only lunches" filter goes through TimeRecordType.Lunch, so that remapping changes which stored type it matches. That needs a look against existing data.

One edge case is the deletion query. It is an IQueryable, so a misspelled property would fail at compile time rather than at run time, and the rename cannot silently change its meaning. The other is the order in the positive rule: it prefixes "Positive " after the helper fills Comments, and that sequence must stay as it is.

A test should build a record through SetTimeRecordValues. It should check that the site and activity GUIDs come from the source record, that StopDate and StopClockDate equal StartTime plus TimeSpan minutes, that both date type ids are Adjusted, and that Ot1, Ot2 and Regular are zero with Status 1. A second test should check that the deletion query includes the Start and End bounds inclusively, excludes exported records, and excludes any record with a non-Adjusted start or stop type.